Every page fetches the engineer-mode XM item after a send or receive by asking Page02 data for item 0. That bare position breaks silently if Page02's item order ever changes. The XM item should be named explicitly, and the same way everywhere.

After a receive in phase 1, and after a send that reaches phase 2 and is verified against m_PageE13Data, this page calls OneItemRecv on m_Page02Data.GetItem(0) and then redraws with DispData. Other pages do the same, and one comment even says "0番目のXM" (the 0th XM). So the literal 0 is standing in for the XM item. That only holds while XM sits first in Page02's list, and nothing at the call site says so.

Page02 already has an IdIndex enumeration that includes idXM, so I will pass (int)Page02.IdIndex.idXM instead of the literal 0. A new constant, or a lookup by name, would add a second source of truth. Behaviour should stay the same only if idXM really is 0, which I still need to confirm in Page02. The edit has to reach every page that uses GetItem(0), so I will search the whole project for that call. A test should check that the item fetched after a transfer is the XM item.